The guild tests leave several behaviours of the guild panel unchecked. Nothing verifies that a member's donation shows up live on the master's already open guild home and is enough to level the guild up. Nothing checks that total points count the points earned from attendance. Nothing checks that leaving a guild blocks a new join for the time the leave popup promises. Nothing checks that an application lights the master's member badge. The suite should cover all four so that regressions in these flows are caught.

Today `Found` takes a client and a name. It opens the guild panel from the HUD, picks create, waits for the 500 price, types the name, presses create and confirms, then ends on the guild home. It always founds with the default join condition, so every guild the tests make accepts applicants on its own. The helper that ends in a funded guild calls `WinGoldCave` and `Found`, and then runs the donation steps inline: open `INFO/go_Btn_Donation`, wait for the donation popup, press plus, and so on. Donating is therefore tied to founding and cannot be reused by a player who joins someone else's guild.

The donation test needs exactly that. A second player wins gold, applies to the master's guild, is admitted, and donates. I will pull the donation steps out into their own `Donate(client)`, which starts and ends on the guild home, and have the existing helper call it after `Found`. Its behaviour stays the same. The assertion reads the master's snapshot: `WaitFor` returns the show text, so I wait for `label_GuildGoldValue: 10,000` and check that the same snapshot holds `label_GuildExpValue: 100%`. That pins the update to the open home rather than to a reopen. The master then presses level up and must see `Lv.2`. The member starts at level 30 rather than 20, probably so that it meets the guild's join condition or the gold cave's level. I should confirm that before relying on it.

For the badge test the guild must hold applications for the master instead of admitting them. A parameter `manual` with a default of false on `Found` keeps every current caller unchanged, and when it is set `Found` clicks `label_Condition_MasterCheck` before creating. Adding a separate founding helper would only copy the steps. The test asserts that `Main_MemberManagement/dot` is absent from the snapshot `Found` returns, then has the applicant apply and waits for `go_MainTabs/Main_MemberManagement/dot: (dot)` on the master. This needs the driver's show output to list lit badges, meaning objects whose name ends in "dot", alongside the labels. That reporting has to land with these tests.

The points test founds a guild and takes attendance, then closes the popup, backs out, dismisses the attendance board, and reopens the member management tab. The total and weekly values must both read 10. Reopening matters because it shows the totals survive a fresh load of the tab rather than reflecting only local state.

For the leave test I reuse `Server.FoundGuild` with automatic acceptance and the existing `Joiner`, so the member is in a guild without driving a master client. The member leaves, and the popup must state the 24-hour wait. The member then reapplies through `OpenDetail` with its third argument false. The refusal must read "You can join a guild again in 23h". It says 23 and not 24 because some seconds have passed and the remaining time is probably rounded down. I match only the prefix up to "23h" so the minutes do not matter.

Edge cases: every wait keys on texts the client shows, and the two-client tests dispose both clients through `using`. Guild names come from `Client.NewName()` with a "G" prefix, so the tests do not collide.